Saving item prices for an inward transaction can report success when part of the save failed, and it can lose data. If the database refuses one line, for example its first, while a later line goes through, the save still returns true. Because the transaction's existing price rows are deleted first, a partial failure also leaves the previously saved prices gone or half-replaced. The save should be all or nothing. If any statement fails, it should return false, report that error, and leave the earlier saved prices exactly as they were.

Today SaveDetails deletes every TransItemPrice row for the header's TransHeadNumber and TransTypeNumber, then walks boMain. For each line it inserts a new TransItemPrice row, numbered from position i + 1. Depending on the header and line flags, it then inserts or updates MstrItemPrice rows (batch-specific and batch 0), sets BatchStatus, refreshes ItemSalesPrice in TransPurchaseDetails, and inserts or updates MstrItemRates. Every one of these statements assigns its own result to blnFlag, so the value returned is simply the outcome of whichever statement ran last. The comment at the top admits this.

That produces two faults. First, a refused insert for line one is overwritten by a successful insert for line two, so the caller sees true. Second, nothing groups the statements. The delete has already committed, so after a failure the old rows are gone and only some of the new ones exist. Fixing only the flag would make the result honest but would still lose the earlier prices. Wrapping the work in a transaction alone would still commit a partial save, because the flag that decides commit or rollback would still be wrong. Both faults need fixing together.

My plan is to start a transaction on BLDataAccess just before the delete and end it once, with blnFlag, at the single normal exit. The exception handler ends it with false. I still need to check what BeginTransaction and EndTransaction actually do. I expect EndTransaction(true) to commit and EndTransaction(false) to roll back. I also expect ExecuteNonQuery to pick up the open transaction. NextKeyNumber, which the loop calls while the transaction is open, deserves a check too, to make sure it does not use a separate connection that would block or fall outside the rollback. Every assignment after the delete becomes blnFlag = blnFlag && ExecuteNonQuery(...). With short-circuit evaluation, once something fails no later write runs. At the top of each iteration the loop breaks on a false flag, so later lines are not processed at all. I prefer this to adding a return after every statement. There are dozens of statements, and each early return would need its own EndTransaction and objErr handling. A single exit point keeps that in one place. I also avoid collecting the results with && while letting the statements keep running, since that only issues writes into a transaction that is bound to be rolled back.

On errors: objErr is assigned only after a few of the statements. Just before ending the transaction I copy BLDataAccess.objErr into it. No write runs after a failure, so that probably still holds the error of the statement that failed. The catch path keeps setting its ProgramError and now also rolls back.

Edge cases: with an empty boMain the loop does nothing, and the result and the commit depend on the delete alone, as before. Within one iteration, reads such as NextKeyNumber may still be called after an earlier failure in the same line, but the writes that follow them are skipped. The break only happens at the start of the next line. The statement order and the values written do not change, so a fully successful save behaves as it did. The comment about the returned flag needs rewriting to say it is false from the first failed statement on.

The test should save two lines with retail prices 100 and 200 for header 41. It then adds a check constraint on TransItemPrice that refuses RetailSalesPrice over 1000, and saves again with 5000 first and 300 second, so the valid last line would have masked the failure before. After dropping the constraint, it asserts that the save returned false and that the stored prices, ordered by TransSerialNumber, are still 100 and 200. That shows both the honest result and the rollback of the delete.